In the boss list configuration tree, checking a node also pulls in its ancestors, but those ancestors keep whatever "flag" they already had. A parent can end up marked fully selected when only some of its children are checked. It can also stay marked partial after the last missing child has just been checked. Because later grouping reads this flag, the saved selection can come out wrong. Each ancestor's flag should reflect whether everything beneath it is now checked, and grouping should respect that.

When a node dimId is checked, the loop over hobj2 items adds every ancestor, meaning any ntypeId that is a proper prefix of dimId, to hasSelectNtypeid. It leaves that ancestor's "flag" untouched. Further up, the branch-grouping pass walks the selected items. It starts a new branch at a parent with sonnum > 0 and flag 1 only when that parent's ntypeid does not start with the current dimId. So a stale ancestor flag carries straight into how branches are formed, and a parent cannot take over a branch whose current flag is 0, even though a partial branch should not absorb a later fully selected parent.

My plan is to recompute the ancestor's flag at the point where it is added. I will add a helper that scans sources for descendants of the parent, excluding the parent itself. It returns false if any such descendant is not already in objArray, unless that descendant sits inside dimId's subtree or is itself an ancestor of dimId, because those become checked together with dimId. Intermediate ancestors are excluded deliberately. Their completeness depends on their other children, and those children are also descendants of the outer parent, so the scan still covers them. I prefer this to deriving the flag from sonnum counts, because counts say nothing about which children are checked.

In the grouping condition I will also start a new branch when the current flag is 0, so a flag-1 parent replaces a partial branch. Tests should cover three cases. Checking the last unchecked child sets the parent's flag to 1. Checking one of several children sets it to 0. A nested case such as "0001" → "00010001" → "000100010001" should give both ancestors correct flags. The grouping output should also be checked for a partial "0001" followed by a fully selected parent.